An incoming call that is rejected because PPCIP mode is busy is still added to the call session list, even though it is hung up at once. Such a rejected call should never appear among the tracked sessions. Otherwise other code can treat it as a real call.

Today the incoming-call handler builds a callSession, subscribes onCallStatusChanged, and calls HandleIncomingCallReq. If PPCIPViewModel reports IsInPPCIPMode with a status other than PPCIP_STAT_IDLE, it calls hangUp. Either way it then adds the session to _callSessions under _callSessionCollectionChangeLock. The existing comment says the session is added on purpose so its disconnect can reach it and close it. That means the rejected call sits in the list, at least briefly, and anything that counts or walks _callSessions can see it. I want the add to happen only in the non-busy branch. The hang-up and busy check stay as they are, so the fix is an else around the locked add.

What I'm unsure about is the teardown path that the comment relied on. The status handler is still subscribed, so the disconnect event will probably still fire. But any cleanup that looks the session up in _callSessions, or removes it from there, has to handle a session that was never added. That code needs checking and may need to change. A test should cover two cases. In busy PPCIP mode, an incoming call is hung up, never enters the collection, and its later disconnect event causes no error. In idle or non-PPCIP mode, the call is still added as before.